The hero skill-up and awakening tests click through the panels without checking what the player actually sees. A wrong skill name or awakening title could slip by unnoticed. The tests should confirm that the first skill entry and the awakening tier show the expected labels.

In the skill-up test, the code opens the detail panel and checks that the skill sub-panel is active. It collects the HeroDetailPanel_SkillUp_SItem children and asserts there are two, then clicks skill-up on the first one. Nothing checks which skill that first entry is. If the ordering changed or the name binding broke, the test would still pass while upgrading the wrong skill. The awakening test has the same gap. It reads the HeroTierObject from UI_HeroAwakenPanel.Instance and checks the awaken button and its "Awaken" label, but not the tier's title.

I want one text assertion at each point, placed before the skill-up or awaken-button click so it reflects the panel's starting state. For the skill, skills[0].txtName.text should be "Shield Bash". For the tier, tier.title.text should be "First awakening". The exact strings are probably driven by the test hero's data, so I still need to check those values against the configured skill and tier definitions before relying on them. Only this test file needs to change.